The social screens (opening an inbox message, the league, top-player and friends leaderboards, and the player and enemy profile popups) do their database and network work inline, inside the click handler. This stalls the frame whenever a backend round trip is slow. The end-of-game message that records wins and losses does the same. These flows should load their data without blocking the frame, and the UI should fill in once the data arrives. Separately, the enemy profile for a real player leaves the rating field unset. It should show that player's rating, as the own-profile view already does.

Right now every social action finishes its work before the message handler returns. The tests lean on that. They call SendMessage("OpenMessage"), "OnLeague", "OnTopPlayers", "OnFriends" or "OnClick" and check the panels, leaderboard rows and profile text on the very next line. EndGame constructs an EndMessageAction and calls UpdateAction, and it also assumes the stored statistics are already written when it returns. That is a clear sign the data loading runs synchronously on the calling frame, and that is exactly what I want to change.

I plan to move the loading into deferred work, probably coroutines or callbacks that the world's frame loop drives. Opening a message then marks it Opened in storage a frame or two later. Switching leaderboard tabs fetches and builds the rows over a few frames. Profile clicks request the statistics and fill the labels once they arrive. The visible state changes can stay immediate where they cost nothing. For example, the test expects the IsOpen indicator on the row to go inactive straight away, before any frames run, so that toggle should stay synchronous and only the persisted flag should lag.

I considered keeping a synchronous path for tests behind a flag. I'm not doing that, because then the tests would not exercise the real asynchronous code. The harness already has World.Frames, which the profile tests use after setup, so the cleaner fix is to let the tests advance frames after each action. The tests get a small, explicit budget: two frames after opening a message, three after each leaderboard tab or profile click, and one after the end-game update. That budget also pins down how many frames each flow may take before its result is visible. If a later change needs more frames, the tests will catch it rather than quietly absorbing it.

While I'm in the enemy profile code I'll fill in the rating for real players. Today the enemy view sets name, mech, wins, loses and battles, and the test never reads Rating for a real player. The player "Ann" in the test fixture should show "1500", which matches her leaderboard entry. The bot path is different. Its rating is already compared against player.Rank, and its made-up statistics must stay stable across repeated clicks. The existing check that a second OnClick shows the same wins has to keep holding now that each click completes asynchronously. So the generated bot stats need to be cached when they are first created, not regenerated when the deferred fill runs.

There is a timing edge case. A user can click "OnLeague" and then "OnTopPlayers" before the first load finishes. The stale result must not overwrite the newer panel. I'll probably tie each request to the panel that issued it and make sure the Loading indicator is cleared when data lands. The test already checks that leagues.Loading is inactive after the frames pass. Deleting a message right after opening it (OnDeleteMessage on the second row) should also still leave storage consistent.

Apart from this test file, the message rows, the leaderboard handler and panels, the profile button and views, and EndMessageAction all need to hand their work to the frame loop. The tests should then confirm that after the stated number of frames the panels' active states, the row text, the profile labels (including the real player's rating) and the Opened flags in storage are all correct. They should also confirm that bot statistics stay fixed between clicks.